The teardown code that sets ItemssUpdated to null and calls Stop() disposes and clears BreakSource in two places: once immediately and once in a continuation of the running task. The duplicated cleanup should live in one place, so future edits cannot make the two paths drift apart. Behaviour must stay the same.

Today the method captures CurrentTask, calls Stop(), and then branches. If no task is running, it disposes BreakSource and sets it to null right away. Otherwise it attaches a continuation on TaskScheduler.Default that does the same two steps. These are two copies of identical cleanup, and a change to one, such as extra logging or a different null check, could easily be missed in the other.

I'll put the cleanup in a single local delegate that both branches call, either directly or from inside the continuation. Because the delegate reads BreakSource when it runs, not when it is created, the timing matches the current code. A private method would also work. A local delegate keeps the logic next to its only use. The check against runningTask, the call to Stop() before the branch, and the scheduler choice all stay as they are. Existing tests should still cover both cases: with no task, BreakSource is null right after the call; with a running task, it is disposed only after that task finishes.